On the ACA eligibility wizard page, the "store full-time determination" checkbox shows as checked when a company has never chosen a storage location. A missing setting should mean nothing is stored, so the checkbox should start unchecked. Only a real chosen location should check it.

When the page loads settings from wizState.CompanySettings, it sets chkbxFullTimeDet.Checked by comparing StoreFullTimeDetLocation against the sentinel "Do not store". For a company whose settings were never saved, or saved without this field, the value is probably null or empty. Neither equals the sentinel, so the box comes up checked, which claims a storage location exists when there is none.

I want to treat null and empty the same as "Do not store". I'll test with string.IsNullOrEmpty before the sentinel comparison. A nicer-looking option is to make the property default to "Do not store", but that means changing the settings type and probably how it is saved, and old stored records would still arrive empty. Guarding here is local and covers every case. The following assignment of cbFullTimeDeterminationField.SelectedItem stays as it is. What still needs a look is whether the combo box copes with a null item. A test should pin down that null, empty, and "Do not store" all leave the box unchecked, and any other value checks it.